In the level-click tutorial, the path that skips ahead to the next level's tutorial leaves hooks from the previous tutorial step in place. The leftovers are the task icon and play button click hooks, the hidden visitor heroes, and the overlay and input block. The next tutorial should start from a clean scene, and the cleanup routine should fully undo both the tasks-button step and the level-overlay step.

Right now disableActiveTutorial turns the visitor heroes back on, removes the overlay and input block, and clears scene.taskIcon.hookOnClick. It never touches scene.playButton.hookOnClick, even though showLevelOverlay probably installs a hook there. So once that step has run, the play button can keep routing clicks into stale tutorial logic. Separately, the skip branch logs the Task1 UnknownSkip and Level2_OpenTutorial_AfterTask events and goes straight to showNextLevelTutorial without any cleanup. Whatever the previous step set up stays live underneath the new one.

I'll clear the play button hook next to the task icon hook, inside the existing null check on scene, and update the doc comment to cover both steps. Then I'll call disableActiveTutorial before showNextLevelTutorial in the skip path, so cleanup stays in one place and doesn't get repeated inline. This assumes calling it when nothing is active is harmless, which I still need to check for the heroes and overlay parts. A test should confirm that after the skip, both hooks are null and the overlay is gone before the next tutorial begins.